The pages compare logic-layer results against STATECODE.OK, but the status codes now use a single success name, STATECODE.SUCCESS. Because of this mismatch, the user-info page no longer builds against the logic layer. It should report "信息修改成功！" and "密码修改成功！" when the update or password change succeeds.

The user-info page calls lc.UpdateUserInfo and lc.ChangeUserPassword. Each call returns a STATECODE, and the page compares it to STATECODE.OK to decide between the success text and the failure text. The STATECODE naming has been unified so that success is STATECODE.SUCCESS. The MX record page used to check for STATECODE.Successful and now moves to SUCCESS too, so two different success names have collapsed into one. OK probably no longer exists, and this comparison breaks the build. I could add an alias or map OK back onto SUCCESS, but that would bring back the inconsistency the rename is meant to remove. I'll just change both comparisons.

The same edit has to go to every caller. That includes signin, signup, password recovery, domain transmission, netmarks, permission management and the SystemApis handler, plus the RECORD_STATE_TYPE and DNS_TYPE renames in the tests and MX page. I still need to search the whole project for any other leftover OK or Successful comparisons. The behaviour stays the same: every non-success code still falls through to the "失败" text. A test should check that a successful password change shows "密码修改成功！" and that a wrong old password shows "密码修改失败！".